When a table is opened against the reservation service, the till has no shared way to choose which booking it belongs to. The clerk should see the bookings on offer (time, guest name, covers) and pick one or take a walk-in. A walk-in should be booked with the service, covering the tables it takes. Unattended opening should never block on a prompt. The till also needs the day's bookings seen so far, in time order, and the service's tables by area and number so the table plan can be mapped to them.

The reservation interface can already find a table (FindTable), store a booking against a table (StoreTable), make a joined booking (CreateJoinedBooking) and propose the next booking time. The part missing here is the step between them: deciding which booking an opening table gets, and filling the reply the till acts on. It probably lives in scattered, ad hoc code now. The bookings the service reports while tables open are not kept, and the areas and tables loaded into m_arrAreas cannot be listed for the table plan.

I'll keep the reported bookings in a Hashtable keyed by booking reference, so a booking seen again replaces the old copy and never appears twice. Each is held as a cCheckStatusInfo with its table list, time, guest and covers. Opening can happen off the UI thread, so adds and reads go under a SyncLock. The reader returns the bookings ordered by m_dtBookingTime. When asked for today only, it drops the other days' entries from the store, not just from the result, so stale days don't pile up. GetTables calls OpenInterfaceProc first if the interface isn't initialised. Then it returns one TableDisplayRec per table, with the TableID as the reference and the area description plus table number, trimmed, as the label.

For selection, a table that already holds a reservation check ID takes that booking from the day's items; I don't show a prompt. Otherwise, unattended, I take a booking only when exactly one is on offer, because guessing among several is worse than opening without one. Attended, I reuse frmListSelection with time, guest and covers columns and add a "Walk In" row. That row has no ItemData, so TryCast gives Nothing and it falls through to the walk-in path, the same as having no bookings at all. A cancelled dialog sets UserPressedCancel and stops. The reply fields are copied in one shared helper, so the chosen-booking and walk-in paths can't drift apart. Pre-orders are copied only when the caller asks for them.

On the walk-in path, unattended returns at once and leaves the reply empty, so the table opens with no booking. Attended, frmResWalkin starts with the table's covers if FindTable finds it, else 0, plus the next booking time and the table reservation ref. The clerk sets covers, name and the tables taken, and CreateJoinedBooking books them as one. If that fails or returns no booking, I set the error and its message on the reply. Otherwise I fill the reply without pre-orders and mark ResType as eWalkIn. The objTrans parameter is unused for now and callers pass Nothing.

Allocation stores the chosen booking against the table only when the caller asks and the booking has a ResCheckID. A StoreTable error is copied onto the reply, but the booking details stay filled in, so the table can still open while the error is reported. The callers that open tables still need a look, to route through this path and to call AddBooking when the service reports bookings.

Tests should pin down these cases:
- A repeated booking reference replaces the kept booking.
- Today-only filtering removes the older entries from the store and the result is sorted by time.
- Unattended with two bookings opens the table with no booking and no prompt, and unattended with one booking picks it.
- The existing reservation check ID wins over the list.
- The "Walk In" row leads to the walk-in form.
- Cancel sets UserPressedCancel.
- A failed joined booking sets the error state.
- A StoreTable error appears on the reply.